In the lottery screen, several locals and parameters carry placeholder names like `num` that hide what they hold. One is a slot index from the shuffled lottery defines. One is the index of a miner transform. One is a gift ID being looked up. A reader has to trace each use to learn what the value means, which makes the animation and lookup code harder to review and easy to misuse. These should be renamed so each name says what the value is. Behaviour must stay exactly as it is now. The same clean-up is going on in other UI screens.

Today the lottery screen reuses the name `num` for three unrelated things. In the image placement loop, `num` is the result of `GetItem(lotteryDefines, lotteryItemScreens[i].lottery)`. It indexes `images` and, when it is below `lotteryItemScreens.Count`, picks the item screen whose ctrl position the image moves to. The existing comment already says an entry not found (index 999) is not moved. In `OnChuKuangGong` and `OnChuKuangGongComplete`, `num` is passed through the DOTween sequence's OnComplete and ends up indexing `m_Ctrl.transforms` for the miner's move target. In `GetGiftIndex`, the `long num` is compared against `lotteryDefines[i].ID`, so it is really an ID, not a count or an index.

The generic name is the whole problem. Nothing is broken, but a reader cannot tell whether a given `num` is an ID or a position, and which collection it indexes, without following every use. I'll rename them to `slot`, `minerIndex` and `giftId`. Each name describes the value's role where it is used, not its type. I'm not adding wrapper types or restructuring the methods, because the aim is readability with zero behavioural risk. Types stay as they are: `int` for the two indices and `long` for the gift ID.

Edge cases are just about doing the rename completely. The lambda inside `OnChuKuangGong` captures the parameter, so the captured name must change together with the parameter. The bounds check against `lotteryItemScreens.Count` and the 999 sentinel comment stay as they are. The comment above `GetGiftIndex` describes returning an index into lotteryDefines and doesn't mention the parameter by name, so it needs no edit. Callers pass these arguments by position, so they probably need no change, but I'll grep for any named-argument use to be sure. The sibling screens get the same treatment in parallel, such as `SetMode(int mode)` and the `flag` → `canClaim` rename.

There is no new logic to test. What matters is that the project compiles and the lottery animations behave the same as before. Images land on the same slots, the miners move to the same transforms, and `GetGiftIndex` still returns the first matching index for a given ID.